A combat attack consumable set up to hit several targets, or to hit only targets with a certain name, does not keep that setup after the game is saved and loaded. When the player quits to the title and presses Continue, the item comes back with its targeting changed, so it no longer behaves as designed. Targeting should survive a save and load like the item's other settings.

Item_Consumable_Combat_Attack copies its tuning into a save data object and back again on load: DmgMod, effectCount, FLAG_Grenade, FLAG_Nanite, Grenade_AdjacentDmgMod and others. FLAG_SingleTarget and FLAG_TargetMustHaveName are in neither direction. So a reloaded item keeps whatever values those fields get by default, which is probably single target with no name restriction. That matches the bug. The fix is to write both fields into data beside the others and read them back in the same place. I'll check that the data class already has fields with those names, and add them if not. I'm keeping this inside the existing copy pair instead of rebuilding the flags from some item template, because every other tunable field goes through this path. An older save that lacks these fields will probably load them as default values. That is worth a quick check but is not a new problem.

For the test in OptionsTests, I want the real save path the player uses. It starts a new game in the hub and adds a bomb with FLAG_SingleTarget false and FLAG_TargetMustHaveName "DRONE". Then it presses Escape, clicks Quit to Title, which makes the autosave, and clicks Continue. It asserts we are back in the Hub, that the single inventory item is the right type and has both values intact, and that problems is empty.